The scripted `click` command used by the game tests calls a handler straight on whatever live script has that name. It ignores whether the window is open, whether any button for that handler is shown, and what the button really passes. Tests can therefore press things a player never could, such as the game-mode arrows before that tutorial is done, and prove nothing about the UI. `click <Window> <handler> [argument]` should press a visible button of an open window, wired in the prefab to that handler and argument, and fail clearly when there is no such button.

Right now `Click` takes the last `MonoBehaviour` in the scene whose type name matches the first word. It walks up to that script's window under the root canvas and refuses if an active `Popup` sits above it. Then it finds, by reflection, any instance method with the handler's name and the right number of parameters, public or not. It turns each text argument into the parameter type: a component or GameObject is looked up among the script's children by name prefix, an enum is parsed, and anything else goes through `Convert.ChangeType`. Finally it invokes the method. Nothing in this path asks whether a button exists, is active, or is wired to that method.

That is the root of the problem. Whether a button shows often depends on state the window reads when it opens: tutorials done, coins held, the game mode. A test can poke state into `user` halfway through and call the handler anyway, so it passes through code paths the screen would never offer. It could even reach private methods no button points to. The command reads like a tap, but it is really a method call.

So I'll make it press a real button. Open windows are the active children of `GUI2D.Instance.getRootCanvas()`; if there is no GUI, the list is empty. The target is the last one whose `title` matches, which is the name `click` already uses. The popup check becomes simpler: any later open sibling carrying `Popup` blocks it, with the same "is behind" message. Among the target's buttons I pick one whose persistent onClick method name equals the handler. With no argument, its persistent argument must be absent. With an argument, the argument object's name must equal the first word. Then I invoke that button's `onClick`, so whatever the prefab wired runs, exactly as a tap would. `GetComponentsInChildren` without the inactive flag skips hidden buttons, which is the point. The persistent-method and persistent-argument accessors I rely on are probably helpers kept elsewhere in the host, and they still need a look to be sure they read the prefab wiring the way I expect. Reflection and the argument parsing go away, along with `System.Reflection`. I considered keeping reflection and only checking first that some button names the handler. But invoking `onClick` itself also covers the argument the prefab passes, so the test cannot drift from the prefab.

Edge cases: a window may hold two buttons for one handler that differ only by argument, and the argument match tells them apart. Only one argument is compared, since a persistent call carries at most one. When nothing matches, the error should name the window, the handler and the arguments, so a failing test reads clearly. The usage text, both here and in the top comment of `Program`, changes from `<Component>` to `<Window>`.

Tests that relied on poking state mid-screen now have to put that state in place before the window opens. `startInMenu` takes an optional action on `User`, saves, and starts again. `startRun` uses it to finish the tutorials and set the mode. The debug road pattern can no longer be forced with `gm.restart`, so `Scenes` carries a `DebugPattern` that the built `THPManager` takes, and `Dispose` resets it. Gambling sets its coins before opening the screen. The no-coins case folds into the first test as a second gamble after the coins run low.

The tests should pin down that `click MainMenu onNextGM` throws `ArgumentException` before the game-modes tutorial is complete and works after a restart once it is. The badge should appear only after the coins are saved and the menu rebuilt. The gambling flow, including the `ConfirmPopUp`, should still run end to end through real buttons.